The USB mouse code has accumulated dead weight. There are local variables that are assigned and never read, temporary strings whose only use is to be concatenated on the next line, a doubled assignment, redundant casts, and stray double semicolons after `Console.WriteLine` calls. None of these change behaviour, but they clutter already dense parsing and device-scanning routines and trigger compiler warnings. I want them cleaned out across the project with no change to what the code does at runtime, so the command handling is easier to read and review.

In the receive path, after `hexString` is built from `rbuf`, it is copied into `hexString2`, which is probably never read. The JSON branch prepends `tempStroing` by way of a throwaway `strTempn`. When `cmd_hexstring` contains "05120A2700" or "0A67FF18BC", it is rebuilt through `tempss` or `getstring`, which hold a `Substring` used only once. The catch blocks around start and stop recording end with `;;`. The device-scan routines in the other files follow the same pattern: `num`, `num2` and `cnt` are set from `.Count` and then ignored, `i` is declared and never used, `type_mouse = type_mouse = 2` assigns twice, and there are casts such as `(int)array[1]` and `(string)...ToString()` that do nothing.

My plan is to fold each temporary into its single use and delete the unused locals. Order is the part I have to watch. `tempStroing + logTest` must still put `tempStroing` first. Each `Substring` must still read `cmd_hexstring` before it is reassigned, and on the right-hand side it does, because C# evaluates that side before the assignment. The offsets 14 and 10 stay exactly as they are. The "0A67FF18BC" check runs after the "05120A2700" rewrite and sees its result, and that sequencing also stays the same. Counting a collection has no side effects, so removing the `.Count` reads is harmless. In `onBYconcall`, `deveice_id` was only an alias of `device_id`, so passing `device_id` straight to `getDeviceName` is equivalent.

I'm not refactoring further or renaming misspelt identifiers, because that would widen the review. For tests, I'd feed a packet containing "05120A2700" and check that the resulting `cmd_hexstring` is byte-identical to before. I'd also check the prefix concatenation when `tempStroing` is non-empty, and that the log output is unchanged.